Each VELVATIX test class sets up the program in its own copy of the same code. It reaches the program's non-public modules and GLOBAL fields by reflection, logs USER1 on, shows FrmMain with its message boxes answered, and puts participant 1 into FrmMain's participant combos. The contracts tests repeat all of this almost word for word from the requisites and certificates tests. A change to the logon or start-up sequence therefore has to be made in several places, and the copies can drift apart. I want one shared fixture sequence used by every test class, with the behaviour of each class unchanged.

Today VelvatixContractsTests keeps its own shared `App` assembly field and its own private `Run`, `SetGlobal`, `GetGlobal`, `Find` and `Query` helpers. Its constructor switches the thread culture to ru-RU and calls `Common.ReadRegionalOptions`. On the first construction it then sets the INI and SET file names and USER1's credentials, asserts that `ReadCCFEAINI` and `CheckSecurity` return 0, calls `ReadCCFEASET` and `MakeConnectionString`, and shows a new FrmMain inside a `DialogAnswer` so the message boxes FrmMain raises get answered. On every construction it sets `gUserRole` to "USER" and fills `FCmbResidents` and `FCmbRESIDENT_ID` with participant 1 and selects it. VelvatixRequisitesTests and VelvatixCertificatesTests carry near-identical copies of these helpers and steps, and the requisites class also has its own `Menu` lookup.

The root problem is duplication. The reflection helpers and the start-up order are the same knowledge written out once per class. The certificates class has already drifted: it also asserts `CheckNumbersOptions`. So I am moving these helpers into one shared place all test classes can see, and adding three shared steps. `Logon(user, password, setFile)` performs the INI, SET, security and connection-string steps with their asserts. It takes an optional `numbers` argument so the certificates class can keep its `CheckNumbersOptions` assertion. `ShowMain()` creates FrmMain, shows it under `DialogAnswer`, pumps events and returns the form. `ChooseParticipant()` does the combo filling.

I could instead have made a common base class, but the classes differ in what they keep. Contracts implements IDisposable, and certificates picks its SET file from an environment variable. Plain shared functions fit each constructor better than a base constructor would, and each call site stays readable. In this class, the SET file path keeps its "velvatix_dog_" prefix with a fresh GUID. `Logon` is called without `numbers`, matching today's sequence, which never asserts `CheckNumbersOptions` here. The `main Is Nothing` guard stays, so FrmMain is still shown only once per run.

Some details need care. The culture line and the `Run("Common", "ReadRegionalOptions")` call stay in the constructor before the guard, so the shared `Run` must still be reachable by that name. The `separators` field initializer goes through `CommonField`, which calls `GetGlobal`. That runs while the object is built, so the shared `GetGlobal` must resolve the GLOBAL type on its own instead of relying on this class's `App`, which is going away. The shared `Query` must keep closing the connection in its Finally, because other tests reuse `gConString`. The shared `Find` should keep its current behaviour of taking the first control found in a deep search, so existing lookups do not change.

Other files move the same way: the requisites and certificates classes drop their copies and call the shared steps. The requisites `Menu` helper becomes shared as well, since it is gone from that class and probably serves others. VelvatixPdTests is new and, as written, still carries its own `App` and inline setup. Whether it keeps that is a separate question. Either way, the shared module must not clash with its private copies.

Tests should pin the fixture down without new assertions. Every existing contracts test must still pass, with USER1 logged on, `gUserRole` at "USER", and the combos holding exactly participant 1, "ООО ""Первый экспортёр""" with id 1, selected at index 0 before each test. A quick check is that a second test instance in the same run does not show FrmMain again, and that the ru-RU decimal comma still applies to the sums the tests read.